The companion classes in ParameterLibrary, and some other classes such as StretchGrayshades, refer to the copy interface by the short name Copying.ICopyable. Elsewhere it is written as Misc.Copying.ICopyable. Because of this, the short form depends on how namespaces happen to resolve around each class, and it is inconsistent. Every reference should name the interface by its Misc-qualified path so that it resolves clearly in every file.

PARCOMPANION_VectorDirection declares that it implements Copying.ICopyable<PARCOMPANION_VectorDirection>. It implements getCopy and getCopy_ explicitly, and inside getCopy_ it casts to that same short-named interface. Other parts of the same file already write Misc.PropertyDescriptionCompanion.CompanionBase.Maps with the Misc prefix. PARCOMPANION_AutoLearnSettings already implements Misc.Copying.ICopyable.getCopy_ while still using the short form everywhere else. The short form only works if Copying resolves to Misc.Copying from this namespace. That lookup probably breaks, or turns ambiguous, once another Copying becomes reachable. I want one spelling everywhere, and it should not depend on the using directives or on where the class sits.

I could add a using directive or an alias in each file. Qualifying the name with Misc. instead matches how the files already refer to other Misc types, and no new imports are needed. I have to update the base-list entry, both explicit interface implementation names and the cast. If an explicit implementation name differs from the interface actually declared, the build fails. The same edit goes into every companion and enhancement class that uses the short form. Behaviour does not change, because the copy still goes through the copy constructor. The full build is the real check. A small test could call getCopy_ through the interface and confirm that it returns a new PARCOMPANION_VectorDirection.